In the tutorial tests, the helper that opens Mia's dialog screen sets the selected girl and zone directly and calls the dialog manager. That skips the real map-to-visit flow. The test should reach Mia by tapping through the map as a player would, so the tutorial path is exercised for real.

Today VisitMia writes the first girl with Id 1 into MainData.SelectedGirl, sets SelectedZone to the beach zone data, calls DialogGameplayManager.Instance.ShowDialogScreen() and then waits. That only imitates what the map's visit popup does. Anything the popup itself does, or any tutorial step tied to those taps, never runs. I'll replace the body with two taps, "Beach" and then "visitButton". That lets the game choose the girl and zone itself, and the Dialog using becomes unused.

The tutorial code other files depend on has to tolerate that real path. In TutorialManager, a tutorial whose NextTutorial equals the type being handled should probably not restart itself. The hint replica already falls back to Girls[0] when no girl is selected. A test should pin down that after the two taps, Mia's dialog screen is open and the tutorial continues as expected.